The UI test helpers can't yet drive the rights-groups area of the main window. A test can't switch to another tab page, pick a combo box entry by its visible text, press a key on a list, or double-click it. Without these, the add/edit/delete flow for rights groups (double-click to edit, Delete key to remove) goes untested. I want helpers that do these the way a user would.

The helper class already reaches into forms through Get<T> for private fields and has click and select helpers that set state directly, such as marking an item Focused. What it lacks is a way to show a tab page, choose a combo entry, send a key, or double-click. The rights test needs the department tab in front, a double-click on listViewRight to open EditRights, and the Delete key to remove a group. Switching tabs is just setting SelectedTab on tabControlMain to the named page. For the combo I match on GetItemText, so the caller passes the text the user sees instead of guessing the item's type. If no item matches, FindIndex gives -1, which clears the selection. That is probably fine for a test, but worth keeping in mind.

Keys and double-clicks are harder. Real input can't be posted reliably in a test, and fake messages would depend on focus. So I call the protected OnKeyDown and OnMouseDoubleClick on Control by reflection, which runs the wired handlers just as real input would. The file probably needs System.Linq and System.Reflection in scope. The test should check that a double-click opens the editor, with the edited text and the selection kept, and that Delete removes the row from the list and the database.